Typed label items, such as an enum's translated labels, cannot be bound directly to list components that take untyped value/label items. Each view model has to convert them by hand. We want a shared conversion that keeps each item's order, label and tag.

This static class can already turn a value-to-label map into TypedValueLabelItem<TValue>[], turning each label into a string. Going the other way, from typed items to the untyped ValueLabelItem that list components bind to, has no helper. So view models either write their own Select or, like AppEnums, rebuild the items from the translation dictionary. DataVariationsQueryComponentViewModel takes the typed labels for ExpenseApprovalState2 and needs them as ValueLabelItem. I'll add a generic extension on IEnumerable<TypedValueLabelItem<TValue>> next to the existing one. Since it accepts any sequence, the List that AsTypedValueLabelItems now returns works too. I prefer this to another per-view helper in the Spa extensions, because the typed item type lives here.

Each value is boxed as-is and passed with the null-forgiving operator. A null value is not replaced, unlike LongValueLabel's conversion, which falls back to 0. Label and Tag carry over unchanged, and I materialise the result with ToArray. A test should check that order is kept, that Tag survives, and that the boxed value still equals the original enum value.